The code-behind of ConfigurationView has built up clutter. It imports many namespaces it no longer uses, including toolkit behaviors, BL providers and view models, translations and several custom-view namespaces. It also keeps a StartButton_OnTapped handler that acts only on Mac Catalyst, where it exits the screen through ConfigurationViewModel.ExitCommand, and does nothing on every other platform. We want the view trimmed to what it actually needs, without the platform-special start tap, so that tapping start does not quietly behave differently on Mac. This matters more now that the project resolves ambiguous MAUI names centrally and stray imports only add noise.

Today StartButton_OnTapped checks DeviceInfo.Current.Platform against DevicePlatform.MacCatalyst. Only on Mac does it execute ConfigurationViewModel.ExitCommand. It catches any exception and logs it with ApplicationLogger._LogError, so nothing propagates from the tap. On every other platform the method is a no-op. That makes one platform diverge with no visible reason in the view. The rest of the class does not depend on this method, so I am removing it outright rather than reworking its condition. Before I do, I need to check the ConfigurationView XAML. If any gesture recognizer still names StartButton_OnTapped as its Tapped handler, the XAML compile breaks, and that reference has to go too. I also need to confirm that Mac users still have some other way off the screen, probably through whatever control is already bound to ExitCommand.

For the imports, I am keeping only the namespaces the remaining code uses and dropping CommunityToolkit.Maui.Behaviors, NordeTor.BL.Providers, NordeTor.BL.ViewModels, the Behaviors, Interfaces and CustomViews namespaces, NordeTor.Translations, LorraVex.Devices.DeviceSpec and NordeTor.UI.Utilities.Controls. NordeTor.UI.Utilities stays. It now also contains a Command class, which would clash with the MAUI Command. The new global alias file maps Command to Microsoft.Maui.Controls.Command, along with Device, Preferences and others, so those names stay unambiguous here. Any leftover import that merely shadowed one of those names is another reason to prune it.

A test only needs to pin down a few things. The project builds for every target with no ambiguous-reference errors. ConfigurationView still loads. On Mac Catalyst, tapping start no longer fires ExitCommand through this view's code-behind.